The shadow settings class in the graph model depends on System.Drawing only because of a computed offset property that the model does not need. It should be a plain serializable data class with no dependency on System.Drawing, so the model stays independent of any rendering library.

The shadow class holds serializable values like Angle, Distance and Size, and it also has an XmlIgnore'd Offset property. That property converts Angle from degrees to radians and returns a PointF of Distance along that direction. It is the only reason the file imports System.Drawing. Mixing a drawing type into the model ties the data layer to GDI+ types. The offset is a geometry concern that belongs with whatever draws the shadow. Because Offset is XmlIgnore'd, deleting it does not change the serialized XML. Clone and the serialized properties stay as they are.

I'm taking Offset out entirely, along with the System.Drawing using. Swapping PointF for a custom tuple would only move the geometry into the model in another form. I still need to search the project for uses of Offset. Any renderer that calls it must compute the cosine/sine offset itself. A test should check that a shadow still serializes to the same XML and that Clone still copies all fields.